When a working copy path contains upper-case letters, a file that has been opened for add can show up twice in the result of GetLocalFileInformation: once from the local scan and once from the depot listing. Each file should appear exactly once, with its Added schedule, regardless of the case of its path.

The local scan records a file that matches as Added, with ExistsInWorkingCopy true and revision -1. It stores it in lCollectorDesc.Elements under lFullFilename exactly as written. The depot pass then builds its key by lower-casing either WorkingcopyFilename or the path derived from ReplaceDepotWithWorkingPath. It looks that key up with TryGetValue and adds a new entry when the lookup misses. For a path such as one under a "Bob" directory, the two keys differ only in case. The lookup misses and the same file ends up with two entries. The fix is to key the collector entry with lFullFilename.ToLower(), so both passes use the same convention. Changing the depot pass to a case-insensitive comparer would also work, but the depot comments already document lower-cased keys, so I align the collector with them. I also update those comments.

Dictionary keys are now lower-cased, so callers that index the result by the original-case path will miss. The test should find entries through WorkingCopyFullFilename instead. It should use Single on a mixed-case path, so that a duplicate entry fails the test. Other callers probably need a look for exact-case indexing.